When the launcher window opens, the main action button starts disabled. If loading the update news or manifest stalls or fails, the user is left with a button they cannot press. The button should be clickable from the start so the user can always act.

The launcher form has a `botao` button docked to the right, 140 wide, and it is created with `Enabled = false`. While the status label shows "Lendo as novidades...", the button stays greyed out until some later code turns it on, probably once the `Manifesto` in `m` has loaded. If that loading never finishes, for example on a network error, or if `cancelar` cancels it, the button may never be turned back on. Then the window offers no way forward.

The fix I'm choosing is to drop the initial `Enabled = false` so the button starts in its default enabled state. Another option is to re-enable it in every failure and cancellation path. That means finding every path, and leaving one out brings the same trap back. With this change, though, the click handler can run while `m` is still null. I still need to check that the handler copes with that, or uses the button's text to decide what to do. A test should confirm the button is enabled right after the form is built, and that clicking it before the manifest arrives does not throw.